Paged queries for MySQL and SQLite return the wrong rows. The second paging value is an end row where the database expects a page size, so every page after the first returns too many rows. Separately, table creation should not emit a primary-key clause when no key columns exist, since that produces an empty clause.

The paging builder writes startRow and then endRow after the same separator for MySQL and SQLite, and the later branch at the end of the switch does the same. Those databases probably read that pair as offset and row count, not as a start and end range. So the second number must be the page size. With endRow, page one looks right because endRow equals the page size there, but later pages grow by startRow. The fix is to append pageSize in both places and correct the comment. Converting the range back into a count would only repeat what pageSize already holds. I need to check that pageSize is in scope in both branches, and whether endRow is still needed elsewhere. Tests should check that page two and later pages return exactly pageSize rows.

In the DDL path, primaryKeyClause gets its wrapper whenever primaryKey has text. That can still happen when keyNames is empty, which probably gives an empty key list. Requiring keyNames.Count > 0 as well keeps the default clause in that case. A test should cover a table with no key columns.